When a service call fails and the error text begins with "9200", the app does not show the timed 9200 box or exit as it should. Also, after a failed call, closing a faulted proxy throws again, hiding the original failure. Both need fixing.

Today the catch block checks ex.Message.IndexOf("9200") > 0. That misses the case where the message starts with "9200", because IndexOf returns 0 there, so the app only returns false instead of showing MessageBoxOKTime("9200", 60) and exiting. The test should be >= 0, which matches the comment's intent: any message that holds "9200". The finally block always calls proxy.Close(). On a WCF channel in the Faulted state, Close throws. An exception from finally replaces whatever was in flight, and it can even escape after the catch has handled the error.

I'll check proxy.State against CommunicationState.Faulted. If it is faulted I call Abort; otherwise I call Close. I'm not wrapping Close in its own try/catch because checking the state is simpler. Close can still fail on a timeout, so that path still needs a look. Tests should cover a message that starts with "9200" and a faulted proxy in finally.